Setting one item of a separator-delimited string through set_Split has no effect. The updated string is thrown away, so writing a single item of a split setting (for example one coordinate of "1;2;3") never reaches memory or the XML file. Callers need the change to stick.

Today set_Split in MelbeRix takes the string by value and calls TConvert.SetSplitStringItem. That call returns a new string, and the result is ignored. Strings are immutable, so the caller's variable never changes. The existing doc comment already admits this. The Tools copy of set_Split has the same flaw. Its callers, such as set_ValueItem and set_ValueExternItem on the settings key class, copy RawValue or RawValueExtern into temp, call set_Split, and write temp back unchanged. Writing one item is therefore silently lost.

I could make set_Split return the new string. But it sits beside get_Split as a property-style accessor pair with a void setter, so I am passing s by ref and assigning the result to it. I keep the void shape and update both overloads, char-separator and StdSep. The Tools version and its callers change the same way, and the callers pass ref temp. Anyone else calling set_Split without ref will now fail to compile, which is useful because it points out every place that was silently losing writes. A test should set an item through set_ValueItem and set_ValueExternItem on both an XML-backed key and an in-memory key. It should then check the resulting delimited value, including the first and last positions.